The cellular result-sheet code that walks each sensor setting is hard to read and easy to break. The loop variable for a single setting is named as if it were the whole collection. The GSM and WCDMA band-hiding calls pass bare numbers (4 and 6) that silently have to match the band counts defined elsewhere. Some calls carry casts that say nothing. I want this code and its neighbours tidied so the names and numbers say what they mean. The workbooks it produces must stay exactly the same, since this is cleanup only.

Today the loop over cellular.SensorConf.settings names its element settings. That reads as the whole list when it is one Cellular.Sensor.Setting. For an active setting the loop opens the data file and fills GSM, WCDMA and LTE sheets. When the sensor type is EX3DV4 it calls HideGsmBands with a literal 4 and HideWcdmaBands with a literal 6. If antennaSwitching is set, it does the same for the AS sheets. For an inactive setting it hides and deletes that sensor's range on every ToDoList sheet. Before ProcessLteValue, it casts xWsSource and xWsResult to Microsoft.Office.Interop.Excel._Worksheet. In the LTE hiding branch it casts confset.lteBandList[band] to int.

The literal 4 and 6 are the real hazard. The inactive branch already writes the WCDMA bit shift as bandtype + (int)POWER_UNIT.GSM_COUNT, so the band count lives in POWER_UNIT and these two calls repeat it by hand. I replace 4 with (int)POWER_UNIT.GSM_COUNT and 6 with the matching WCDMA count from the same enumeration. Then one source of truth drives both the bit-flag lookup and the hiding. Before I do that, I have to confirm that GSM_COUNT is 4 and the WCDMA value is 6, so the output does not change. If the WCDMA member is not there yet, I add it next to GSM_COUNT.

I rename settings to setting throughout, including the comment on the else branch. That means the status messages, the DataFile and AsDataFile opens, the Logger and Console lines, and every SensorType argument. I considered keeping the name and adding a comment. But the plural misleads anyone who reads `settings.bActive`, and a rename is mechanical and checked by the compiler.

I drop the _Worksheet casts only where they do nothing. I still need to check how xWsSource and xWsResult are declared in the active branches. The inactive branch declares xWsResult as _Worksheet. If the source sheet is declared as plain Worksheet, or as whatever Sheets[] returns, removing its cast could change overload resolution or fail to compile. The same goes for lteBandList. The (int) cast on the Find comparison and on GetLteTargetRow can go only if the element type is already int. If it is an enum or another type, I keep the cast.

The neighbouring files get the same kind of treatment, renaming opaque locals without changing logic. In the LTE reader, band_tail becomes band_rows. The LH, A_LOW and TH power locals get high, low and mid names. The header range becomes dataRange. The hard-coded 33 in the row-hidden scan now uses offset, which is already 31 + 2. In the GSM writer, m_nBand, nVertical and eVertical become bandBit, gprsColumn and egprsColumn. The grip-distance writer indexes positions with Length and [i] instead of Count() and ElementAt, which assumes positions is an array. The comment that said 33 must match the scan now just says both count from offset.

Behaviour must not move, so a test should compare whole workbooks. I would generate result workbooks from a fixed set of data files before and after, with EX3DV4 active and inactive, with and without antenna switching, and with limb on and off. Then I would check that cell values and hidden-row state match exactly. The GSM and WCDMA hidden rows on both normal and AS sheets pin down the count substitution. The LTE hidden and deleted rows show that dropping the int casts left GetLteTargetRow's input unchanged.